Two pipe data editors, CydeVio's PipeDataManager and NorriLix's PipeDataEditor, keep separate copies of the tree nodes and component rows, and those copies are tied to each editor's concrete MainViewModel and Model. They should share a single set of nodes that either editor can drive. That cuts duplication and lets both editors be tested against the same example drawing.

At present the CydeVio MainViewModel is a plain INotifyPropertyChanged class. Its CanRemoveObjects checks SelectedComponentGroup.Type against GroupType.Pipes, while the NorriLix copy checks PartType.Pipe. The tree nodes (TreeViewModelBase, NetworkViewModel, GroupViewModel, ComponentGroupViewModel) each hold a concrete Model and MainViewModel, so they cannot serve both editors. Those nodes are moving into the CydeVio.PipeDataManager namespace, and NorriLix loses its own TreeViewModelBase. The nodes will hold an IModel and an IMainViewModel, and the IMainViewModel only needs IsInitializing, SelectedEditMode, NotifyPropertyChanged and OnMessageBoxDisplayRequest. Both MainViewModels therefore have to implement IMainViewModel.

The group node's Type is now the shared ComponentType enum, so CanRemoveObjects has to compare against ComponentType.Pipe. GroupType and PartType would no longer line up. The rest of the condition stays the same: a non-null group that holds at least one component. I picked interfaces over a shared base MainViewModel because the two editors differ a lot internally. A test should load the example pipes.json through each editor and confirm removal is allowed only on the pipe list.